The FTP command names mislead anyone reading the connection code. The class that performs logon is called LogonCommand2, while the one sent on disconnect, which ends the worker thread, is called LogonCommand. The flag that stops the thread is named as if it marked data commands. The names should say what the code does, with no change in behaviour.

Right now, connecting sends a LogonCommand2 built from the logon object and the welcome text. Disconnecting wraps a LogonCommand(logon) in a try/catch, sends it, then calls connection.Disconnect(). That second class is really the logoff. It overrides IsDataCommand to return true, and the send loop treats that as the signal to break out of the worker thread. The send loop's comment says "a data command" ends the thread, which is not what the flag is for. Someone reading the connect and disconnect code would guess wrong.

I'll rename the classes: LogonCommand2 becomes LogonCommand, and the old LogonCommand becomes LogoffCommand. I'll also rename the virtual property on the base FtpCommand to EndsConnectionThread and update the check in the send loop and its comment. All three renames need to land together, or the two call sites here would end up pointing at the wrong class. Other overrides of IsDataCommand probably exist and need a look. A test should confirm that connect still sends the welcome-based logon and that disconnect still stops the worker thread after the logoff.